Triggers stay on after they fire until something resets them, so a single tap can be acted on more than once by flows that keep polling. Triggers should become one-shot: each turnOn is seen once, and reading it clears it. The menu dialogs in this file must keep working under that rule. Back and next still have to reach the end-of-flow handling, the world ranking button must still request world rankings, and an expired House of Chiefs pass must still show its dialog.

Today `leaving()` just ORs `back.isOn()`, `exit.isOn()` and `next.isOn()`, and it counts on the flags staying set. Once `isOn` clears the flag it reads, the loop condition swallows back or next before `endControlFlow` checks it, so the entry stack would not pop or advance. I re-arm back and next with `turnOn` as soon as I see them, as the other dialog classes do. I do not re-arm exit in `leaving()`. How `endControlFlow` treats exit after this still needs a look. The order is back, then exit, then next. Since each read consumes, only the first flag found is re-armed.

Two more spots read the same flag twice. The ranking loop calls `worldRanking.isOn()` in the `if` and again in the ternary. The second read would always be false, so type would always be 2. I read it once into a local. The House of Chiefs flow tests `hocExpiryOut` inside the loop and again after `endControlFlow`. I could turn it on again, but a local bool set in the same branch that turns on exit is simpler, and nothing else can consume it. Tests should check three things. World ranking requests type 1. Back and next from these entries still pop or advance the stack. An expired pass still shows `hocExpiredDialog`.